In the data service method that reuses or adds a Formstoff, the local flag is named `inserted`. It is set when an existing tracked entity is found, and the add happens only when it is false, so the name says the opposite of what happens. Rename it so the code reads correctly.

The method builds a list of Id and KurzzeichenKomplett("de") pairs from the existing Formstoffe and loops over them. When a value matches the caller's short designation, it replaces formStoff with the tracked entity from context.Formstoffe.Find, sets the flag and breaks. After the loop, if the flag is still false, it calls context.Formstoffe.Add. So the flag means "an existing row was found". Calling it `inserted` reverses that meaning, and someone reading the final check could think the add is skipped because something was already inserted.

I'm renaming it to `found`, which fits both where it is set and where it is checked. I could restructure the loop instead, for example with a FirstOrDefault lookup, but that would change more than the naming needs. The comparison, the Find and the Add stay exactly as they are. Behavior doesn't change, and no other file refers to this local. Existing tests that cover reuse versus insert of a Formstoff should pass unchanged.